The SAManager domain layer no longer builds reliably. Calls that write errors and debug messages to the shared log by the short name `Globals.Log` are picked up by the wrong type, or are ambiguous, from inside the `QuaneRen.MP2003.SAManager.Domain` namespaces. Every log call in the domain and gate classes should reach the company-wide `QuaneRen.Globals.Log` again. Logging and error handling should behave exactly as before.

In this gate, every catch block calls `Globals.Log.Write(err, this)` before it rethrows. Some blocks then clear `MainDataSetInstance.WAREHOUSE`. C# resolves `Globals` by searching outward from `QuaneRen.MP2003.SAManager.Domain.Gates` through each enclosing namespace before it reaches `QuaneRen`. So if any closer namespace has something called `Globals`, it hides `QuaneRen.Globals`. Probably such a name is now present elsewhere in the project, which explains why these short references break. I still need to check which declaration is doing the shadowing. The same pattern appears in the domain classes that log with `Globals.Log.MessageType.Debug` or `MP2005Logic`, and in the SALEOFFER gate. They all need the same treatment.

I will fully qualify each reference as `QuaneRen.Globals.Log`. The newer gate and domain base classes import `QuaneRen.Globals` and call `Log` directly, and I could switch to that style. That would mean adding imports and reworking many files that already spell the namespace out, and a `using` directive could clash again later. Full qualification is a mechanical, local edit that leaves the call sites readable.

Nothing about control flow changes. The catch blocks still log, clear the WAREHOUSE table where they did before, and rethrow. The check that matters is a clean build across the domain assembly. After that, a test that forces a gate load to fail should confirm that the exception is still written to the shared log and still propagates to the caller.